The print-ticket tests do not yet check two things the preview relies on. When the page output bin is a vendor-prefixed option, such as a cover tray name in the vendor keyword namespace, it must come back with the namespace its prefix declares and not the standard one. Otherwise the tray cannot be matched or written back correctly. Booklet settings under N-up (binding side and border) must also survive being written into a ticket alongside finishing, duplex, binding edge, front-side and cover data. Both behaviours need tests so they cannot quietly regress.

The ticket tests already have a round trip. It writes a set of IPrintTicketData objects into one ticket: JobFinishData, PageDuplexData, DocumentBindingEdgeData, PageForceFrontSideData, the cover data and the back-cover property. It then reads them back with fresh instances and compares one object array. N-up data is not in that set, so nothing checks that a booklet's binding type and border survive being merged into a ticket that already carries other features. That matters because booklet binding and border are written as part of the N-up feature, not as features of their own. Other writers touching the same ticket could probably disturb them.

The first gap is the output bin. PageOutputBinData reads the bin from a psk-qualified feature, PageOutputBinSchema.PAGEOUPUTBIN_FEATURE (the constant's spelling is odd but it is the name in use). The option's value can carry a vendor prefix, as the cover tray names in KMCoverPageSchema.COVER_PAGE_TRAY_OPTIONS do. The reader has to resolve that prefix against the declarations in the document and report KMPrintTicketSchema.ADDED_KEYWORDS_URI as the namespace. It must not assume the standard keyword namespace or drop the namespace. Whether the current reader does this correctly still needs a look while I write the test. If it does not, the fix belongs in the reader, not the test.

For the bin test I build a ticket with the existing Ticket, Feature and Q helpers. The feature is named with the Psk prefix and its option with the Km prefix and CoverPageTray2's name. After RetrieveFrom I assert Namespace and PageOutputBin together as a single array. That way a failure shows both values at once instead of stopping at the first mismatch. Using a real tray name from the schema table, not a made-up string, keeps the test tied to values the driver actually emits.

For the booklet case I extend the existing round trip rather than write a separate test. The point is coexistence with the other features, and the round trip already has them. I add an NIn1Data with Enabled set, Type set to Booklet, BookletBindingType set to NIn1BookletBindingTypeRight and BookletBorderEnabled set to true. On the read side a fresh NIn1Data joins the list that calls RetrieveFrom. The read lambda's result gains nUp.BookletBindingType and nUp.BookletBorderEnabled, and the expected array gains the right binding and true.

I chose the right binding and an enabled border on purpose. A reader that falls back to defaults would probably return left or false, and those values would not pass by accident. Enabled has to be true, because a disabled N-up feature may not write its booklet options at all.

The round trip loops over the written list again after the first comparison, so the N-up entry takes part in that pass as well. Whatever that later loop asserts now has to hold for N-up data too. If the N-up writer or reader does not behave as expected there, I will fix it in the library rather than weaken the test. No other test files need to change for these two cases.